The layer configuration window only really works for the main map. Loading an ArcGIS Server service can return its layer list before all of the service's layers have been created. Groups on the overview or secondary map are not recognised as parents. Dropping onto a top-level layer of those maps acts on the main map's collections instead. A layer dragged out of a group to the top level lands at the tree's index rather than beside its target. Every map the window edits should behave alike, with dropped layers placed just before or after their target.

I'll start with the Server branch of the service loader. It calls `arcGisServerService.Items.ForEach` with an async lambda. `List.ForEach` takes an `Action`, so each lambda becomes async void. The loop starts every `CreateLayer` call, reaches the first await and returns straight away. The `break` follows, and the list is handed back while it is probably still empty or partly filled. The later `layers.Add` calls also happen outside the caller's control. A plain `foreach` with `await CreateLayer(layer)` makes the method wait for each layer before it returns. The cost is that layers are created one after another rather than side by side. I accept that because the order then follows the service items and nothing races on `layers`.

Next is parent lookup. Both `FindAndGetParent` and the group-parent helper call `FindParent(id, _mapPlugin.MapView.Map.AllLayers)`. A layer grouped on the overview or secondary map therefore never finds its parent. It then falls through to the top-level collection search, which does check all three maps, so the layer is reported as top-level. I'll build one combined layer list from the main, overview and secondary map views. Map views or maps that are null are skipped, since `_overviewMap` and `_secondaryMap` can be absent. The list is flattened through `AllLayers`, and all three call sites use it. Keeping the main, overview, secondary order means "first match wins" still favours the main map. If the same id appears on two maps, the main map's group is the one found. The doc comment on `FindAndGetParent` needs its wording changed to match.

The drop handler for a top-level target picks `layerCollection` from `dropInfo.CollectionType`, but always from `_mapPlugin.MapView.Map`. A drop onto a secondary-map operational layer then runs `IndexOf` against the main map's collection. That gives -1, and the existing comment explains what that means: After inserts at 0 and Before appends. I could have tried to work out the map from the tree the drop came from. But `FindAndGetParent(dropLayer)` already tells me which map and collection actually hold the target. So I'll keep the main-map choice as the default and override it through `GetLayersCollection` when `target.mapType` is not null. A grouped target leaves both mapType and collectionType null, so it keeps the fallback, which is the right outcome for that path.

The last case is moving a layer out of a group to a target that has no parent. `AddToMap` is given `dropInfo.Index`, which is a position in the tree, not in the map collection. I'll use the target's index in the destination collection instead, adding one when `DropPosition.After` is set. That index is read after the dragged layer has already been removed, so it reflects the collection as it now stands. I want that, because otherwise a move within one collection would be off by one.

There are edge cases here. If `GetLayersCollection` returns null, the null-conditional makes the index null. If the target is missing, `IndexOf` gives -1, which becomes 0 for After and stays -1 for Before. I still need to check how `AddToMap` treats a nullable or negative index, and whether its parameter accepts `int?` at all. It may need a guard, or a clamp to the end of the collection.

Tests should cover several behaviours. A Server service with several items should return a list holding every created layer, in item order. A child of a group on the overview map and one on the secondary map should each report that group as parent. Dropping before or after a top-level layer on the secondary map should insert into that map's collection at the target's position. Dragging a grouped layer beside a top-level layer should place it right before or after that layer, including when source and target are in the same collection.